The page-size text box handler is misspelled "PageinationCount_Change", while the control it serves is called PaginationCount. The typo repeats across several pages, which makes the code harder to search and read. The handler name should match the control's spelling everywhere.

This page wires PaginationCount.TextChanged to a private method named PageinationCount_Change. That method parses the entered page size: zero or less becomes 1, and unparsable input falls back to the current page size. Nothing is broken at runtime. The stray "e" just means a search for "PaginationCount" misses the handler, and the name reads like a different identifier. The same misspelling shows up in the other wizard and report pages that use the same pattern, so I'll rename it in each of them rather than leave the spelling mixed.

The handler is private and is subscribed in code, not declared in markup, so the rename only has to touch each method declaration and its matching += line on the same page. I still need to check that no .aspx file references the old name through an OnTextChanged attribute, or that page would fail at runtime. The handler bodies stay as they are. A build plus a manual page-size change on one page is enough to confirm it.